Colonized star systems need to work as effect-zone targets and with the new pirate and hunting-ground features. Zones should be able to name colonized systems as their target type, and systems should be able to check their empire's hunting-ground properties. This keeps pirate marks and hero skills working on colonies.

Inside the IEffectZoneTarget members region, this class exposes EffectZoneTargetDirty. It has no public name that zones or other definitions can use to say "this target is a colonized star system". The new hero skill definition already tags skills with "ColonizedStarSystem". So I want a public static StaticString with that same text, so both sides compare against one spelling. I also want two private static names, EmpireHasHuntingGround and EmpireHasPirateHuntingGround. Caching them as statics avoids building a StaticString on every check. The code that reads them probably goes in this class's zone logic, and I still need to look at it.

Separately, the hacking path request passes 0uL as the second argument of PathfindingRequestSettings. I'll pass 0L to match what the constructor probably takes now. That constructor's signature still needs checking. A test should check that the type name equals the hero skill tag. It should also check that hacking routes still plan the same way.